Downloaded inventory XML gets corrupted before it is parsed. The reader keeps only printable 7-bit bytes from each chunk of the response, so line breaks, tabs and every non-ASCII character (umlauts, accented names, any multi-byte UTF-8 text) are silently removed. The parser then validates a mangled document. The inventory should come through exactly as the server sent it, as proper UTF-8 text, including characters that span chunk boundaries. Only then does schema validation run on the real content.

The download loop reads the response stream into `readBuffer`. For each chunk it takes the bytes that were read, keeps only those that pass `IsAscii`, and decodes the rest with `Encoding.UTF8.GetString`. Per the existing comment, that filter keeps values 32 to 127. This drops newlines, tabs and every byte of a multi-byte UTF-8 sequence. Later the string is turned back into bytes with `Encoding.ASCII.GetBytes` before `XmlFile.Create`. That only worked because nothing outside ASCII survived the download.

Calling `Encoding.UTF8.GetString` on each chunk without the filter would still be wrong. A multi-byte character can straddle the chunk boundary, and each half would decode to replacement characters. So I'll use a single `Decoder` from `Encoding.UTF8.GetDecoder()`, created before the loop, because it carries partial sequences over to the next call. The output buffer is sized with `GetMaxCharCount(readBuffer.Length)` so any chunk fits. I pass `flush` as true only on the final read, when `numberOfBytesRead` is zero, so any trailing incomplete bytes get emitted. After that the parse step has to encode with `Encoding.UTF8` rather than ASCII. Otherwise the non-ASCII characters would turn into '?'. If `IsAscii` is used nowhere else, it probably becomes dead and can go.

A test should feed a stream whose content has line breaks and multi-byte characters, with one of those characters placed across the read-buffer boundary, and check that the returned string equals the source exactly. It should also confirm that XML containing such text still parses and validates against the schema.